Two test fixtures each keep their own copy of the logic that builds a puzzle object: a node under the level with a rect at a position, blank Image art, and an Element wired to its adapter. The copies are drifting apart. Test objects should be built one shared way, so that a change to how puzzle objects are set up only has to be made in one place.

Right now the inventory-and-hint tests build objects in their own Make<T>. It calls GameSetup.Node under the level with an Image, sets anchoredPosition, sets sizeDelta to 100 x 80, gives the Image a Sprite named after the object, and wires it through GameSetup.Element<T>. The level-logic tests do almost the same but take extra component types and only add T when it is missing. I am moving the common part (node, position, Image, Element wiring) into a shared PuzzleKit.Make<T>(name, parent, pos, configure). Each fixture then keeps only what is special to it, passed in the callback: the size and sprite here, the extra components in the other file.

I am keeping the local Make signatures, including the parent ?? level default, so Item and the other callers do not change. One thing still needs a look: PuzzleKit.Make has to run the callback before any code that reads the sprite or size, otherwise these tests will see a blank Image. Tests should still check that items get their 100 x 80 rect and a sprite with their own name.